The command console that drives the game in scripted tests can click, touch, tune and switch scenes, but it cannot flip a UI checkbox. Scripts need a command that takes a GameObject name and flips that object's Toggle on or off, so settings-style checkboxes can be exercised.

The command switch dispatches on w[0]. Today "click" calls Click with integer arguments, "touch"/"untouch" go through Host.Touch, "tune" adjusts values, and "net" and "scene" change reachability and the loaded scene. Anything else falls to Sandbox.Run, or to an "unknown command" message. Nothing sets a Unity UI Toggle's state. "click" probably invokes a method by name with int arguments rather than going through UI events, so it may not fit a checkbox.

I'll add a "toggle" case that finds the object with GameObject.Find(w[1]), gets its Toggle, and sets isOn to !isOn. Setting isOn raises onValueChanged, so any listeners run as they would for a real tap. It stays one line, like the others. A missing object or missing Toggle throws here, just as a bad name does for the other cases, which is fine for a test harness. A test should flip a named toggle twice and check that isOn goes back to where it started, and that the listener ran each time.